Building the solution produces a stream of "variable is assigned but its value is never used" warnings, many from the D365 error-logging blocks. In each of them an insert command is set up and then a leftover local is declared and never read. This noise hides warnings that matter. The wanted outcome is a cleaner build with those dead locals gone. Logging and integration behaviour must stay exactly as it is now.

In this file, five error-logging blocks share one pattern. Each fills the insert command's parameters and sets `@feature` to "D365". Each assigns it to `theAdapter.InsertCommand` and opens the connection if it is not open. Between those steps, each declares `int iResult = 0;`, which nothing in the surrounding lines reads. The compiler warns about all five. One is nested deeper inside a loop or conditional, but it has the same shape. I could capture the return of the execute call into `iResult` to "use" it. That would only invent meaning the code does not need, so I will delete the declarations. I should confirm that no later line in each block assigns to or reads `iResult`. A single search of the file should settle it. If any of them is used, removing it breaks the build.

Other files have the same leftovers, and they are worth cleaning in one pass: `j`, `theLog`, `recordsAffected`, `iResponse`, an unused `SqlDataAdapter myWork`, `strCommand1`, and in one loop `ns`, `thePeriod` and `theYear`, plus `iSegLen`, which is declared just before that loop and reassigned inside it. The unused `iBookCounter` comes with a comment saying it is never read, and that comment should go with it. Removing `new SqlDataAdapter()` drops an allocation, but the object is never used. No runtime behaviour changes, so a test needs to confirm only two things. The build raises no new errors and fewer unused-variable warnings. A forced error still writes a row with the "D365" feature to the error log.